Under Mono, clicking the shape library's tab in the shape library task pane can crash the add-in with a stack overflow. Focus entering the pane keeps re-entering the pane until the stack runs out. Clicking that tab, or otherwise moving focus into the pane, should simply land focus on the library viewer. Separately, the Shared tab should offer its Create button as soon as the pane hands it the online shape library collection, not only after some later state refresh. The fix needs a test covering both.

Today the task pane's OnEnter override calls viewer.Select() directly whenever a viewer exists. On .NET that only moves focus inward. Under Mono, selecting the child while the pane's own Enter is still being processed raises Enter on the pane again. That calls Select again, and so on without end, which is the stack overflow seen when the user clicks the library's tab. The simplest break in the cycle is to defer the selection with BeginInvoke(new Action(viewer.Select)), so it runs after this Enter has finished. I prefer this to a reentrancy flag, which would have to be reset correctly on every path. Deferring also keeps the existing behaviour that the viewer ends up focused. The catch is that focus now arrives a message later, so a test has to pump messages and wait rather than assert at once.

On the Shared tab, SetOnlineShapeLibraries only stores the collection and never calls UpdateState. So whether Create is enabled depends on something else refreshing the state later. Calling UpdateState(false) right after the assignment makes the button reflect the collection straight away.

The test hosts the pane in a form next to a TextBox and shows the form. It selects the last navigator page, moves focus to the TextBox, then selects the first page, as a tab click would. It uses WaitFor to assert that some ShapeLibraryPanel2 eventually contains focus. It also asserts that the SharedShapesView's button labelled Strings.ShapeLibraryCreateButton is enabled. That needs the Krypton, localization and Controls namespaces imported.